The 2D geometry layer names its shared abstractions with a "Pelsania" prefix or suffix. That covers the abstract point, line and polygon base types, the vector-length property, and related helper types such as the size-rule base, the structure generator base, the bound description base and the filling-time calculator. The word says nothing about what these types are, so anyone reading the mesh, structure-geometry or computation code has to guess. We want these abstractions renamed consistently across the codebase so their names say plainly that they are abstract bases and magnitudes. Behaviour must not change.

In this mesh block class, MHMBlock derives from GPelsaniaPolygon. Its front-advancing triangulation step casts the side's midpoint to GPelsaniaPoint to build the search rectangle. It measures distances with the Pelsania property on point differences: the cap `max` from the test point to the side's first end point, the test-point distance used to filter candidates, and the midpoint distance stored in each PLE entry. The wakeup-time code declares its calculator as CDFillingYC.PelsaniaFillingTimeCalculator. A region label also says "IGPelsania". The problem is only the naming. "Pelsania" carries no meaning, while these are clearly the abstract point and polygon bases and a vector length.

The fix is a plain, mechanical rename to "Abs". GPelsaniaPolygon becomes GAbsPolygon, GPelsaniaPoint becomes GAbsPoint, the Pelsania length property becomes Abs, and the filling-time calculator type becomes AbsFillingTimeCalculator. I pick a direct rename over keeping the old names as aliases or thin wrappers. A rename leaves one vocabulary behind, and C# has no cheap way to alias a base class project-wide without adding types. The region label gets updated too, so the comments match. The Abs property might be read as clashing with System.Math.Abs. It is a member access on a vector, though, so it resolves differently, and the triangle Area getter elsewhere will then use both side by side.

This has to land together with every other file that uses these names. That includes SGBlock, SGHole, the GRect constructor, the triangle helpers, PCInnerLoad, MHSizeBlockBound with its MHSizeAbs base and CDAbsBound, and the structure's SGGeneratorAbs. Otherwise the build breaks. I still need to search the whole solution for leftover "Pelsania" tokens, including override signatures such as GetSize, XML docs and comments. The CanonicalTarget GUIDs stay as they are. I should probably also check whether any serialization or reflection path records type names. If one does, saved files could still refer to the old names, and that needs a look before merging.

No logic changes, so the existing tests should pass unchanged once they compile. A useful guard is a mesh-generation regression: meshing a known structure should give the same element count and point positions as before. I would also check that `FindBlock`, `FindBoundSeg` and `Inside` still return the same hits for fixed points. If serialization turns out to store type names, I would add a round-trip test loading a previously saved structure file.